The garage's ship-file loading keeps its own private type filter for deserialization. It duplicates the filter AirshipGenerator already uses for ship bytes, and the two can drift apart, so a ship file could be accepted in one place and rejected in the other. There should be one shared rule for which types a ship file may contain. It must keep accepting both the legacy saveData and the newer saveData2 formats along with their arrays, lists and primitives.

Right now garage's load path sets the BinaryFormatter's Binder to a nested private ShipFileBinder. That binder maps saveData and saveData2 by full name. It then resolves any other type through System.Type.GetType and accepts it only when IsAllowed passes. IsAllowed recurses through arrays and List<> arguments down to primitives or string, and anything else throws a SerializationException. AirshipGenerator has its own private SaveDataBinder for the same job, but it only knows saveData2, since the generator never deals with the hangar's legacy saveData. Two near-identical filters is the root problem: a change to one won't reach the other.

I'll make AirshipGenerator.SaveDataBinder internal and teach it saveData, so it covers both formats. Garage then uses it directly, and I can delete ShipFileBinder along with the now-unused System.Runtime.Serialization using. I'm keeping the binder with the generator rather than moving it into garage because the generator is a static class that other code already reaches. I still need to check that its remaining branches match what ShipFileBinder allowed: arrays, List<>, primitives and strings. If they differ, old hangar files could start failing. A test should load a legacy saveData file and a saveData2 file through garage and see both succeed. It should also check that a stream naming some other type is rejected in both callers.